The level class in the user-session namespace doesn't build against the current layout of the engine. The shared base pieces it depends on (the root base class with its sort comparer, the load delegates, and the static member-loading helpers) now live directly in the top-level engine namespace, not in the user-session namespace. Written-out "IAEngine.…" names also don't reliably resolve from inside that namespace. Levels must keep working the same way: loading members, subsets, property searches, and calculated members and KPIs. The public and COM-facing surface must stay unchanged.

Right now IALevel derives from IAEngine.IAUserSession.IARoot. It sorts its regular members with IAEngine.IAUserSession.IARoot.IARootCompare and calls IAEngine.IAUserSession.IABaseMembers for GetMembers, PropertyValues and LoadMembersByProperty. It builds callbacks as IAEngine.IAUserSession.IABase.LoadDelegate and LoadDelegateObject. Those names describe where the base types used to be. IARoot, IABase and IABaseMembers now sit in the IAEngine namespace itself, so each of those qualified references points at a type that is no longer there.

There is a second problem. This file is inside namespace IAEngine.IAUserSession, and the other files in the same effort also write "IAEngine.…" names from inside IAEngine namespaces. In that position a leading "IAEngine" is looked up from the innermost scope outward. If anything nearer is also called IAEngine, the partial name binds to it and not to the root namespace, which is probably why these lookups are fragile. I'm not going to rename anything to get around that. I'll anchor every fully qualified name at the root with global::. Then IARoot, IABase and IABaseMembers resolve to global::IAEngine, while IAMemberSet, IAMember, IAProperties, IAUserProperties, IADimension and IAHierarchy stay under global::IAEngine.IAUserSession. I'll do this uniformly, including the base list, the constructor parameters and the null cast in the parameterless constructor. That cast picks the base constructor overload, so it has to name the new root type exactly.

A few short names stay as they are, such as IABase.LoadDelegateObject in GetMembers and GetCalcMembersforMeasures, IAMemberSet in GetCalcMembersforMeasures, and IABaseMember in FindMemberByName. They are already unqualified, and from inside IAEngine.IAUserSession the compiler also searches the enclosing IAEngine namespace. Their resolution still needs checking once the types are in their new place. The shape of the class doesn't change. It still implements IIALevel, keeps its COM attributes, and exposes the same GetMembers overloads, FindMembersByPropertyValue, Properties, UserProperties, Dimension and Hierarchy. Only the base type's namespace changes. That is the piece I'd check most carefully for COM consumers of the AutoDual class interface.

The behaviour I must keep is in GetMembers. It replaces _theMemberSet on every call. Calculated members for the hierarchy go in first. On the full-load branch, regular members are collected into sortTemp, sorted with IARootCompare, and appended. sortTemp is then set to null so that a late __delegate_load_tosort call fails rather than writing into a stale list. KPIs are appended last. The else branch loads only the requested subset. FindMembersByPropertyValue must keep using _theTempMemberSet so that a search doesn't disturb the set returned by GetMembers.

Other files need the same treatment. IAMember currently asks the session object for GetFirstChild, GetChildren, GetParent, LookupMember, GetAscendants, GetChildCount and GetDescCount. It should route those through the static IABaseMembers helpers, passing baseSession. The command code refers to IAEngine.IABase.LoadDelegateObject and IAEngine.IAUserSession.IAMemberSet. The dimension browser form and the interface declarations for measure groups and the metadata session refer to IAEngine.IAUserSession and IAEngine.IAMetadata types from inside the IAEngine namespace. All of these should be global::-qualified too, and any remaining references in the files not yet touched need a look.

A clean build is the first check. After that, a test should load a level's members and pin down the ordering: calculated members first, then regular members in IARootCompare order, then KPIs. It should confirm that GetMembers(from, count) returns only the subset and no calculated members are lost. It should also confirm that FindMembersByPropertyValue leaves a previously returned member set untouched, and that FindMemberByName still returns null for an unknown name.